Army-type checks for result entries compare TypeArmy against bare numbers (0, 1, 2, 3), and the enum names for types 2 and 3 are "attacker" and "defender", even though those entries are really knights and the side's commander. This misleads anyone reading the battle setup or the count scaling. The checks should state plainly which army type they mean, and the type names should match what the entries are.

In this file, the side name is taken from the warrior whose ResultTable.TypeArmy == 3, and the lead character for the attacker and defender parties is either that warrior or the first one in the list. Other code does the same with 0 for levies, 0 or 1 for the ratio scaling, and `< 2` for the "w"/"m" string-id prefix. The RT enum already has these values, but 2 and 3 are called attacker and defender. The reader that fills the champion table uses the "defender" value to mean "use the general." So type 3 is actually the commander on either side, and the names are plainly wrong. I am renaming the members to knight and commander and keeping their values at 2 and 3, so nothing stored or read from memory changes.

TypeArmy is a uint, so each comparison uses `(uint)ResultTable.RT.commander` and friends, matching the casts the switch statements already use. Every literal comparison has to move with the rename: the commander checks in this file, the levy/men checks in the count patch, `< (uint)RT.knight` for the id prefix, and the knight/commander initial count of one. This is a pure rename, so behaviour should not change. A test should check that the side names and the lead characters still come from the type-3 entry, and that the fallback to the first warrior still works when no commander exists.